The test classes for the register, file/address, adapter and SPMI issues each set up and tear down shared program settings their own way. The adapter and SPMI tests restore only some of them, so one test's changes can leak into later tests. Every test class should restore all of them the same way.

Today RegisterTests and FileAndAddressTests each turn on modGeneric.preventInputPause and clear Ui.Messages when built. On dispose they turn off preventInputPause and preventMsgBox, clear the ISILHID_UNPLUGGED environment variable and put I2Caddress back to 0x18. AdapterTests resets only the two flags, and SpmiTests resets only preventInputPause. So a test in those classes that unplugs the adapter or changes the address, or an SPMI test that suppresses message boxes, leaves that state behind. Because these are process-wide statics, that can make tests depend on their order.

Rather than fixing each copy, I'll put the full set-up and clean-up into one abstract base class in the shared test-helpers file and have all four classes inherit from it. The four hand-written constructors and Dispose methods then go away, and new test classes get the complete reset by default. Resetting values that a class never touches costs nothing. A test should show that the address and environment variable are back to their starting values after a test in each class.